Several test levels cannot be finished: C1L2 has no exit, and neither do C1L1, C1L3, C1L4, C2L4, the intro level or C1L7. A player can walk through a level but has no way to end it and move on. Each level needs a reachable exit placed sensibly along its route, usually past its last section. The class summaries should say where that exit is.

C1L2's setup places its pickups ahead of the spawn along +z at x 0: health, ammo pickups at z 20 and z 36, and the blue key at z 28. Its west, east, far west and far north sections hold the rest. Nothing in it ends the level. C1L5 already ends by hand-building a box tagged Interactable whose InteractScript has exit set and calls FinishLevel. Copying that block into every level would repeat it many times, so I'll use the shared Level.Exit helper, which takes a position and an optional rotation. C1L5 should call it too.

For C1L2 the exit goes at x 0, z 80, height 1.9, the same height C1L5 used. That puts it straight on from the spawn path, past the second ammo pickup. I'll add a clause to the class summary so the layout notes stay accurate. In C1L7 the exit sits in a walled room behind the arena door, so it can't be reached before the fight. I'll also move the disabling listener to the front of eventAfter there. A test should load C1L2 and check the exit exists at that spot and can be used. It should also check that C1L7's exit only becomes reachable once the door opens.